The Security tab code does not line up with the names the rest of the application uses for the LCR communication layer. Its read and write result handling still uses older status names (no communication, success, warning), and the security field reload still refers to the LCP API class by an older name. Forms across the project are being moved to one consistent set of names for these statuses and for that class. This tab needs to follow so the project builds and all tabs share one vocabulary. What the user sees and how each outcome is handled must not change.

Today the Security tab switches on the value returned by `WriteDataToLCR` and `RetrieveDataFromLCR`. The write cases are `LCR_NO_COMMUNICATION`, `LCR_SUCCESS` and `LCR_WARNING`, and the read cases use the same three names. After a write, the tab reloads `LCR_SECURITY` through `LcpApi.LCR_FIELDS`. Other forms are moving to `LW_FAIL`, `LW_SUCCEED` and `LW_SUCCEED_WITH_ERRORS` for writes, `LR_FAIL`, `LR_SUCCEED` and `LR_SUCCEED_WITH_ERRORS` for reads, and `clsLCPAPI` for the field enum. The System Setup form even used a third set of names (`LCR_WRITE_STATUS_ERROR`, `..._PARTIAL`). So the enums and class were probably renamed in the comm layer, and each form has to match. This file is one of them.

The mapping is direct. No communication becomes fail, success becomes succeed, and warning becomes succeed-with-errors. I'm only renaming. I won't restructure the switch or add a default branch, because the job is to match names without changing what happens. The fail branch on write still calls `CommunicationFailed()` and returns early. That keeps the factory key and the reset choice untouched, as the comment says. Success and partial success still post the same status texts and fall through to set `cboRegSecLCRReset` to index 1 and reload the security setting. The reload keeps its guard against an empty reply or one starting with "ERROR".

I need to check that the three new members in each enum really are the counterparts of the old three. If the renamed enum has other members, they still match no case here, so nothing happens for them, same as before. I also need to search the whole project for `LcpApi.` and the old status names so no file is left still using them. The other tabs in this same change cover the calibration, POS product and system setup forms, but the rest needs a look.

For verification, the project has to build. A test should check that each write status gives the right branch and message. On fail, the reset index and the reloaded security selection must stay unchanged. Each read status should also produce its own message.